The BASIC interpreter gets several things wrong. INT rounds half to even instead of flooring, so INT(3.5) gives 4. REM, ' and DATA on a typed line, and IF/ON jumps typed directly, misbehave. PRINT does not stop at a ' comment. INPUT rejects a blank before its variable. RENUM misses jump targets after strings, symbols or comments. RUN to a missing line or label and LIST past the end give no proper result. Function calls such as CHR$( ) or RADIAN( ) fail as arguments. GRECT checks only its first size value. All of these should behave as users expect.

Several bugs share one cause. Statements that are meant to end "the rest of the line" work on the stored program line, not on what is actually running. st_rem sets wordPtr to 0 and increments linePtr. When a program runs, that moves to the next line. When a line is typed directly, it jumps into the program instead of ending the typed line. The false branch of IF has the same flaw: it sets wordPtr to machineState.code[linePtr].code.Count, which is the length of some program line and not the length of the direct line. excutionCode is what is being run in both modes, so in both places I set wordPtr to excutionCode.Count. The same goes for jumps. IF ... THEN with a line number, and ON ... GOTO, set linePtr and wordPtr but leave stateMode as it is. Typed directly, the target line therefore never runs. Setting stateMode to RUN at those jump points fixes that.

The line-scanning loop, probably the one RENUM uses, walks the token stream to rewrite jump targets, and it goes out of step. For STRING and LABEL it does an extra p++ before stepping two bytes at a time to the zero terminator. Single-byte symbols also get an extra p += 1 in the else branch. The key appears to be read already with the pointer advanced, so both of these skip one byte too many. After a string or an operator, the scan can then land on the wrong byte and miss a GOTO target. Multibyte text such as "あ" or 『メモ』 probably makes this easy to hit. The ' test also sits inside the key >= 0x80 branch, but ' is below 0x80, so it never matches and the comment text gets parsed as tokens. I move the ' check ahead of that branch, keep REM inside it, and drop both extra increments.

INT uses Convert.ToInt32, which rounds half to even. BASIC's INT is the greatest integer that is not above the value, so it should use Math.Floor on the double. Then INT(-2.5) gives -3 and INT(3.5) gives 3.

Argument parsing in getParams only sends a few leading tokens to the string evaluator. CHR$, MID$, LEFT$, STR$ and the other string functions then fall into the numeric path. I add them next to STRING so they go to exprString. RADIAN, DEGREE and KEY_STATE join the numeric function cases. st_print has its own list of leading tokens, and RADIAN and DEGREE need to be added there too. PRINT should also treat ' as the end of its items, as it already does for ':' and ';'. INPUT checks wordPtr < Count directly, so a blank after the prompt's ';' makes the VARIABLE test fail. Using skipBlank() there fixes it.

The smaller fixes are checks that already exist but are incomplete. The RUN handler takes the result of lineToIndex or labelToIndex without checking it. A negative result should report ERRSTR_UNDEFINED_LINE_NUMBER or ERRSTR_UNDEFINED_LABEL and return. The delayed LIST loop tests only ptr <= end, so LIST 1000 can index with a negative ptr. It needs 0 <= ptr as well. In GRECT the size check tests parameters2[0] is int twice, and the second test should be on index 1.

Tests should pin each of these. RENUM must rewrite IF ... THEN and GOTO targets after a string and a ' comment with Japanese text, and the result must still run. INT(2.7), INT(3.5) and INT(-2.5) must print 2, 3 and -3. REM, ' and DATA must end a direct line, while REM inside a program line only drops the rest of that line. A false IF typed directly must do nothing, and a true IF ... THEN or ON GOTO typed directly must run the target. INPUT with a blank before the variable must work. RUN to a missing line or label must print the matching message, and LIST past the last line must print only Ready. Nested function calls must work as arguments. GRECT must reject a non-integer second size value.